The code that builds a matrix from a rotation quaternion gives its temporary products names that do not match what they hold. For example, the one called "aa" holds a times d2, and "ab" holds b times b2. This makes the math hard to check against the standard formula. Rename them to match their contents, with results staying exactly the same.

The method doubles the quaternion components into b2, c2 and d2, then forms pairwise products for the rotation part of result. The squared term b * b2 is stored in a variable named ab. The a-terms a * b2, a * c2 and a * d2 sit in ac, ad and aa, each shifted one letter from its real factors. The matrix entries use those names, so M12 = bc + aa reads as if it used a squared term when it really uses a times d. Nobody can review the formula by eye this way, and a real sign or index mistake would hide easily.

I will rename the products so each name says what it holds: bb for b * b2, and ab, ac, ad for a times b2, c2 and d2. Then I will update every use in M12 through M33 to match. This is a pure rename, so every entry must compute the same value as before, and the M41–M43 translation terms stay as they are. I am not touching cc, dd, bc, bd, cd or n. A test should check that the resulting matrix matches, element by element, a known result for a few non-trivial quaternions, so it shows that nothing moved.